Many chart source files carry using directives and type aliases that nothing in the file references. Examples are the Animation, SwayType and EasingFunctions aliases and the Controls.Internal import in the slice-selection mapper. They clutter the headers, hide what each file really depends on, and should be cleaned out without changing behavior.

The file that maps slices to the owning chart's selection opens with a block of imports. Several of them look like leftovers. There is the Infragistics.Portable.Components.UI.Controls.Internal namespace, the SwayType alias (even though Infragistics.Controls.Charts.Util is already imported directly), and the five animation aliases: Animation, AnimationSelectionType, AnimationType, AnimationDirection and EasingFunctions. As far as I can tell, the selection-mapping logic uses none of them, and they make the file seem tied to animation code it never touches.

The fix is simply to delete the unused directives here and across the other chart, toolbar and layout files, and leave real imports alone. The risk is an alias that was quietly resolving a name clash, so a type could bind to a different namespace once it is gone. SwayType now resolves only through the Util namespace import, so I still need to check that no other imported namespace also defines it. The check is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass unchanged.